Clicking "back to search results" several times before the fade-out finishes makes the results window close logic run once per click. Selecting many results that have termbase PDFs stacks click subscriptions on the info panel, so one click opens the PDF several times. Each action should run exactly once per user intent, however often the UI is triggered.

Today OnBackToSearchResultsClick adds _EndShowResultsStoryBoard_Completed to the storyboard's Completed event on every click and never removes it. So every extra click during the fade queues another CloseResultsWindow call for when it completes. The existing comment even says so. The info panel branch has the same problem. Its comment already claims the handler is removed before it is added, but the code only adds infoPanel_MouseLeftButtonUp. Every selected result with a PDF therefore adds one more subscription, and one click launches the PDF several times.

The smallest fix that keeps the current structure is to unsubscribe right before subscribing. Removing a handler that is not attached is a no-op, so this is safe on the first call. It works for the storyboard because a new EventHandler over the same instance method compares equal for removal. I prefer this over tracking a bool flag, which would need resetting in more places. I also update the back-click comment to match the new behaviour. A test should click back repeatedly before completion and assert that CloseResultsWindow runs once. It should also select several PDF results and assert that one click launches the PDF once.